The air attack never lands. Pressing S after a jump should open the player's attack hitbox and keep it open while S is held, so a nearby enemy gets hit and pushed. Today the hitbox never switches on, so the attack does nothing.

In Attack, Attacking sets hitBoxActive to true and then straight back to false in the same call. Update then copies hitBoxActive into myBC.enabled, so the collider never turns on, and OnTriggerStay2D probably never gets to push the enemy. My fix is to drop the second assignment and let Update close the hitbox whenever S is not held, which makes its lifetime follow the key.

Jump's Update runs JumpCheck before AttackRegulate. I want AttackRegulate first, so this frame's jump state is read before JumpCheck changes it. Why canAttack depends on that order still needs a look. Whichever component updates first, Attack, the collider should still close on the frame after S is released.

In the test, the player jumps beside simpleEnemy and holds S for a few frames. It checks that the BoxCollider2D is enabled and that SimpleEnemyAttacked's private addFDirection reads -1, which is read by reflection. One more step without S must disable the collider.